The card face sequence specification carries redundant code. Its rule fields get default values that the constructor always overwrites, and every place that builds a rule wraps a plain method or lambda in an explicit delegate construction. I want this noise removed so the sequence presets read clearly, with no change in behaviour.

Today CardFaceSequenceSpecification initialises SuitsInOrder and RanksInOrder inline to DontCare rules. The constructor then assigns both fields again, so the inline values never survive. The doc comment even says the constructor always replaces them. I'll drop the initialisers and that sentence from the summary. The constructor keeps its null-coalescing fallback, because a null rule still has to mean "any suit or rank may follow".

SuitSequenceSpecification and RankSequenceSpecification are delegate types, so method groups like SuitSequence.DontCare and lambdas like (first, second) => false convert to them implicitly. I'll use that conversion in the constructor fallback and in the static presets (None, AnySuitAnyRank, SameSuit and the rest). The explicit wrappers add nothing. I need to confirm the compiler accepts a method group on the right of the ?? operator against the delegate-typed left side; if it doesn't, I'll wrap only that spot. A test should pin down that a specification built with null rules accepts any pair of cards, that None rejects every pair, and that the named presets behave as before.